When a call into the Xiamen medical-insurance interface fails, we never see why. The native functions for authorisation, business handling and auto-update are meant to write an error description into the error-message argument, but on our side that text always comes back empty. The log and the user only get the numeric return code, which makes diagnosing failed logins, failed transactions and failed updates guesswork. The fix should let the error text the native library produces reach our code and logs for all three calls. Successful calls should behave as they do now.

Today the three imports, `authorization`, `business_handle` and `do_update`, declare `errmsg` as a plain `string`. The call sites start with `string.Empty` and pass that in. On the default marshalling path a `string` goes to native code as an input-only, read-only buffer. Whatever the DLL writes into it is never copied back into the managed string. That is why the error text is always empty after a failure. It is also risky: an empty string marshals to a one-character buffer, and the native side may well write a full message past it. The code already gets output right for `outputdata`, which is a `StringBuilder` with a fixed capacity, and the comments note that the capacity matches the 20000 passed as `outputlen`. The same pattern fits here: `StringBuilder` is marshalled as an in/out, caller-allocated buffer.

So I'll change the `errmsg` parameter of all three `DllImport` declarations to `StringBuilder`. At each call site I'll replace the `string.Empty` local with a `new StringBuilder(1024)`. That covers the auto-update in initialisation and the business calls that build `inputdata`/`outputdata` (outputdata sized at 20000 or 100000). `ref string` and a manually allocated `IntPtr` are other options. `ref string` still doesn't give the native side a writable buffer of known size, and `IntPtr` adds allocate-and-free bookkeeping. `StringBuilder` is simpler and matches the existing `outputdata` handling.

The native API doesn't take a length for `errmsg`, so the buffer size is a guess. I'm picking 1024, which is probably ample for an error description, but if the DLL's documentation states a maximum I should check against it. Charset is left at the default, so I need to confirm that ANSI marshalling matches what the DLL emits, especially for Chinese messages. Any code that concatenates or logs `errmsg` keeps compiling, because the string concatenation and logging calls will use `StringBuilder.ToString()`. Still, I want to look for comparisons such as `errmsg == ""` or `string.IsNullOrEmpty(errmsg)`. Those would now fail to compile against a `StringBuilder` or behave differently, and they need `.ToString()` or a `Length` check instead. I also need to check whether the `authorization` call site passes `errmsg` as a string, since it must now pass a `StringBuilder` too.

For testing, the main thing to pin down is that after a deliberately failing call the logged error text is non-empty and matches what the DLL reports. Good cases are wrong credentials for authorisation, a bad transaction payload for `business_handle`, and an update run without network access. A successful call should still yield empty error text and unchanged output, and a long error message should not corrupt memory or crash the process.